The layout request handler keeps the incoming request in a local called `obj`. It is used for authentication, ID checks, the HTML file path and several default-layout settings, so a reader has to scroll back to learn what it holds. The thread started in `BeginDownload` has the same vague name. I want these locals to have names that say what they hold, in line with the Hungarian-style names used elsewhere in these classes. The generated HTML, the saved settings, the responses and the download thread must all behave exactly as they do now.

The handler creates a `SendLayoutReq` named `obj` and passes its type to `DeSerializeEMXMLString`. It then replaces it with the result and reads it many times. It supplies the user name and password to `AuthenticationRequest` and the monitor and layout IDs to `IsSinglePathComponent` and `ZENMETROPath.GetDefaultHtmlFilePath`. It supplies `Layout` to `objZENMETROSetting` and drives the flags `SetAsDefaultDisplayLayout`, `IsMultipleLayoutSendReq`, `SetThisLayoutAsDefaultLayout` and `RestartViewerAfterThisRequest`. It also provides `MultipleLayoutSettings` and `Layout` for the saved server settings. With so many uses, the name `obj` tells the reader nothing, and it is easy to confuse with `objZENMETROSetting`, which is filled from one of its members.

The fix is a rename and nothing more. I'll call the local `objSendLayoutReq`. The surrounding code already uses an `obj` prefix plus the type or role, as in `objZENMETROSetting` and `m_objMEMManager`. A short name like `request` or `layoutReq` would also read well, but it would break the house style that locals such as `objZENMETROSetting` and `strMonitorID` follow. In `BeginDownload` I'll rename the `Thread` local from `obj` to `objThread` for the same reason, since it is the same vague name in a sibling class.

Each reference keeps its exact expression with only the identifier swapped. That includes `GetType()` on the freshly constructed instance, the null check next to `m_objMEMManager`, and the order of the flag checks. The order matters. The comments say that multi-layout wins when both flags are set, and that the restart step runs after the settings save. A rename must not reorder or merge any of those branches. I'm deliberately not touching the logic in this pass, so any behaviour question I notice while reading belongs in a separate change.

The main risk is a reference I miss. The method goes on past the restart block into the `StartZENMETROViewerRequestHandler` part and the catch blocks, and I still need to check that nothing there uses `obj`. A leftover reference would fail to compile, which is fine, but I would rather find it first. I also need to confirm that no other local, parameter or field named `objSendLayoutReq` or `objThread` is already in scope and would clash or shadow it. Using the IDE's rename refactoring instead of editing by hand covers both checks in one step.

Nothing outside these two methods should need to change, because both names are method locals. The log messages name the handler rather than the variable, and the response strings name neither, so they stay as they are. The serialized XML is unaffected, because only the local's name changes, not the type or its members.

For tests, the aim is to show that nothing moved. A request with malformed XML should still come back as a failed response through the `XmlException` path. Bad credentials should still return "Authentication Failed". A monitor or layout ID containing a path separator or equal to ".." should still return "Invalid monitor or layout ID". A valid request with both `IsMultipleLayoutSendReq` and `SetThisLayoutAsDefaultLayout` set should store "SetMultipleLayoutReq" and leave `LastSetLayout` unchanged. One with only `SetThisLayoutAsDefaultLayout` should store "StartStreamingReq" with the sent layout. `BeginDownload` should still start the download on its own thread. If the existing handler tests pass unchanged after the rename, that is the evidence I want.